The CSV import reports a wrong output row count. After processing, the count is recomputed as input rows minus logged errors, so it is wrong whenever a run stops early or rows are skipped. Separately, a line ending with the separator loses its trailing empty field, leaving that row one column short. Both should be fixed.

Right now the processing loop increments OutCount only after the _break check, so a row that triggers a break is never counted. After the loop, OutCount is then overwritten with InCount - ErrorCount, which assumes every counted row that was not logged as an error was output. That assumption fails when a validation subtask requests a break partway through. I'll increment OutCount right after RunInternalCsv, before the break check, and drop the overwrite so the running count stands. Whether code elsewhere relies on OutCount matching InCount - ErrorCount still needs a look.

In the line splitter, the while loop runs only while line is non-empty. Once the final separator is consumed nothing remains, so the empty last field is never added. I'll record before the loop whether the line ends with the separator, and afterwards append String.Empty when it does and endOfRow is true. Gating on endOfRow matters, because a line that continues onto the next physical line (probably a quoted field with an embedded newline) must not get an extra field. Tests should cover "a,b," yielding three fields with an empty last one, and should check that OutCount is correct on a run that breaks early.